Bookmark end markers read from a .docx come out with no name. In WordprocessingML, a bookmark end element carries only an id, never a name. Each end should be given the name of the bookmark start that has the same id, so starts and ends can be paired downstream.

Today bookmarkEnd_Handler.HandleStartNode reads the w:name attribute, just as the start handler does. A w:bookmarkEnd has only w:id, so GetAttributeValue probably returns null, and every end Bookmark gets a null Name. The name can only come from the matching start. I'll keep a dictionary from id to name on the shared Context. The start handler stores its name under its id, and the end handler looks the name up with TryGetValue.

Putting the map on Context lets it outlive each handler instance and cross paragraph boundaries, since a bookmark can span paragraphs. Both handlers fall back to "" when the id is missing, so the dictionary never sees a null key. An end with no matching start gets null from TryGetValue and keeps a null name, as now. One thing still needs a look: whether a shared context across parts such as footnotes, comments and the body could let ids collide. A test should put a start and its end in different runs or paragraphs and check that both carry the same name.